Generating pages for a job goes wrong whenever the job's non-blank sections do not start at 0. For example, with sections 1 to 3 the pages come out for 0 to 2, so they refer to the wrong sections. Pages should be built for exactly the sections the job uses, from the lowest numbered to the highest.

There is a second problem. When reading a job's pages in the background fails, for example because the job is no longer there, the data context opened for that read is never released. It should be released whether the read succeeds or fails.

The page generation first finds the non-blank sections, those whose sectModeID is not 5. From them it takes `offset` as the minimum sectNum and `lastSection` as the maximum, and `numberSection` is lastSection − offset + 1. The page loop then runs numSec from 0 up to numberSection − 1, so it counts from 0 no matter where the sections actually begin. With sections 1 to 3 it visits 0, 1 and 2. The body uses numSec as the section, for the odd-section reversal of tower and side order and probably to match tbJobsTowSecs rows, so every page ends up one section off.

I could keep the loop at 0 and add the offset wherever numSec is used. It is simpler and less error-prone to run the loop from offset up to, but not including, offset + numberSection, and to fix the comment that describes the loop. When offset is 0 nothing changes. When offset is odd, the odd/even reversal now follows the real section number, which I take to be the intent. I still need to check that nothing inside the body assumed numSec starts at zero, for example an index into a list.

In refreshCollection, the worker thread gets its own context from App.getNewDataContext. If the query's First() throws, or building a PageRow throws, App.removeDataContext is never called and the context stays registered. I will wrap the query and the row building in try/finally so the context is always removed. pageLastRefresh stays inside the try, so it is only updated after a successful build, and the exception still propagates, so pageList is not replaced on failure.

Tests should check two things. Sections 1 to 3, or 2 to 4, should give pages for exactly those section numbers. A refresh for a missing job should leave no context behind.